The NPC base class and its subclasses use single-letter parameter names such as `t`, `x`, `a`, `r` and `p`. This makes signatures hard to read, and it makes named-argument call sites cryptic. Lily's script calls `WalkToAccessPoint(..., t: () => ...)` and `WalkToAccessPointStraightLine(..., t: ...)`, and `t:` says nothing about what is being passed. The NPC code should use descriptive parameter names so scripted NPC behaviour reads clearly. Every caller must still compile and behave exactly as before.

In Lily's script, the calls to `WalkToAccessPoint` and `WalkToAccessPointStraightLine` pass a completion lambda using the named argument `t:`. That lambda either changes the NPC's room or position, or releases an `environmentDataController` wait once the walk finishes. Elsewhere in the NPC code, parameters are being renamed to say what they hold: the start `TimePeriod`, `action`/`room`/`priority` on `AddStartEventDelay`, `npcName` on `GetNPC`, `portraitIndex`, and `item` on `HoldObject`. The completion parameter on the walk-to-access-point methods is probably becoming `callback`. In C#, named arguments are bound to the parameter name at compile time. Renaming it therefore breaks every `t:` call site, so Lily's five calls have to switch to `callback:`. That covers her own walk in `GoInside`, the pair of walks to the classroom (hers and Nugget's via `GetNPC("Nugget")`), the EmptyClassroom exit, and the straight-line walk to the Playground.

I could pass the lambda positionally instead, but the keyword exists because other optional parameters probably sit before it, so keeping a named argument is the safer choice. Behaviour must not change. The lambdas stay identical, including the `AddWait`/`RemoveWait` pairing that gates the room transitions. Regis's calls need the same fix, and I still need to search for any other `t:` usages across NPC subclasses. Any test only needs to show that the project compiles and that the callbacks still fire after the walks complete.